When a declaration uses a customs procedure under which VAT is not charged (import procedure 70 with VAT code ZZ), the automatic column 47 calculation still generates VAT lines. It should produce no VAT lines in that case, because stray VAT amounts make the declaration's payments wrong and have to be deleted by hand.

CalcNdsLines first strips every G47Item whose PaymentType is Nds from g47.List. It then rebuilds them, either one line per participating column 40 row when the rate comes from column 40, or a single line at the chosen rate. Nothing in it looks at the procedure, so for IM70 with g36.NDS.Code equal to ZZ it still fabricates VAT lines. The fix belongs right after the removal loop: return early when the procedure does not calculate VAT. Old VAT lines are then still cleared, which matters when a user switches to ZZ after lines already exist. Checking before the removal would leave stale lines behind.

I would rather not hardcode "IM70 + ZZ" here. I'll ask ProcedureDefaults.IsNdsNotCalculated, passing gtd.Regime.Direction, gtd.Regime.RegimeCode and the NDS code, and add a using for BrokerDataClasses.Service. That keeps the procedure rules in one place. I'll also update the summary comment. Tests should pin down three things: IM70 with ZZ yields zero VAT lines and removes any existing ones, IM70 with another code still calculates, and other regimes with ZZ are unaffected.